The AddSpace window code is hard to follow because of cryptic names. RefreshBlock takes parameters called sss and ii, and the OK handler keeps the new DrawDevice in a local called dd. The connector list and side selector are only clear after reading the body and its comment. Readers should be able to tell from the names alone what each value means. Behaviour must not change at all. The button controls that call RefreshBlock are being cleaned up in the same way.

RefreshBlock is given a joined connector string (sss), the list it came from (ls) and a side marker (ii). If ii is "IN", it writes sss to _dv.INs; any other value writes it to _dv.OUTs. It then redraws through CanvasClass.CanvasDrawAddSpace and rebuilds only the button column for that side. The doc comment has to explain what ii and sss are, which tells me the names carry no meaning. In the OK path, dd holds the DrawDevice built with offsets in millimetres, and _gr is later set from dd.ReturnGroup(). I'll rename sss to connectors, ii to side and dd to drawDevice. I'll update the doc comment to use the new names, and keep its point that ls should be the same list as _lsc or _rsc. I'm keeping the string comparison with "IN" as it is. Moving to an enum or a bool would change the signature, and the left control passes the literal "IN", so that's a larger change.

The callers in the left and right button controls pass arguments by position. Renaming parameters therefore doesn't break them, unless something probably passes them by name; I should search for that before I finish. Those controls are getting the same cleanup at the same time, with names like joinedInputs and window, so the naming will stay consistent. Nothing observable changes. A test, or a manual check, should confirm three things: "IN" still updates INs and rebuilds only the left column; any other side value updates OUTs; and a second OK still works on the group returned by the redrawn device.